The Jupiter–Mars orbit simulation gets its physics and its orbit timing wrong. Jupiter's pull on Mars pushes Mars away instead of pulling it in. Jupiter's energy curve adds the Mars–Jupiter interaction term when it should subtract it, so the plotted energy is not the real total energy. The reported Mars and Jupiter orbit times can be set after only a few steps, because a step counts as "back at the start" when only the x coordinate comes close. I want attraction, a correct energy, and orbit times that mean a real return to the starting point.

In the integrator, accel takes the Sun's term, -(GM * y)/|y|³, and then subtracts GmJ*RMJ/|RMJ|³. RMJ is built as Jupiter's position minus Mars's position, so it points from Mars toward Jupiter. Subtracting along that vector is a repulsion. The sign has to be plus so Mars is drawn toward Jupiter. The energy has the same kind of slip. Eplotjup, at index 0 and inside the loop, uses kinetic minus GM/r plus GmM/|RMJ|. A gravitational pair potential is negative, so that term becomes a minus. This also matches the Jupiter energy already computed in the sister JupOld script, where Mars's energy term is getting the same sign fix.

The orbit-time checks in the loop compare rplotmars[i].x against rplotmars[0].x four times. Each bound is written twice and y is never tested. Near the start of a run x barely changes while y moves a lot, so x stays inside the ±.001f window and the condition passes early. MarsOrbitTime and JupOrbitTime then get step times long before any revolution. The fix is to make the duplicated halves test y against rplotmars[0].y, and likewise for rplotjup, so a step counts only when the body is inside the .001f box on both axes. I'm keeping the existing tolerance and the u < 3 and o < 5 caps as they are. I'm not moving to a distance-based test, because the box check already expresses the intent and JupOld is getting the identical rewrite, so the two stay consistent. One edge case: with a coarse tau, a body can step past its start without ever landing inside a box that small. In that case the orbit time simply stays unset, which is better than a false early value.

Flipping the accel sign changes trajectories, so any stored expected positions past the first step probably need another look. The energy change only affects the plotted values and does not touch the integration.

Tests should pin down that a short run with a small tau reports zero for both orbit times. They should also check that Jupiter's energy equals the kinetic term minus both potential terms, and that Mars accelerates toward Jupiter.